The generated facts class has two methods named ExecuteAction7. One takes seven facts and the other takes eight. Rules that fire with eight matched facts need their own correctly named eight-fact action entry point. Without it, the naming breaks the per-arity convention and can lead to the wrong call or an ambiguous one.

The code builds C# source text with sbFactsClass.AppendLine, emitting one ExecuteActionN method per arity. Each method packs its fact arguments into a List<object> and forwards it to RuntimeHelper.ExecuteAction along with Name. The seven-parameter method (fact through fact6) is named ExecuteAction7. The next block takes eight parameters (fact through fact7) but is also named ExecuteAction7. That is a copy-paste slip. The two have different parameter counts, so C# probably accepts them as overloads. But anything that picks the method by name from the fact count would reach the seven-fact version or hit an ambiguity, and the eight-fact entry would never be found under the expected name.

The fix is to rename the eight-parameter method to ExecuteAction8 so it follows the naming pattern. Its body already builds a list of all eight facts and needs no change. It is probably worth checking whether callers or binding code look up ExecuteAction8 by name. A test should generate the class, compile it, and confirm that ExecuteAction8 exists with eight parameters and that ExecuteAction7 has exactly one overload.